Windows printer settings saved in the POS config file break when the machine uses a comma as its decimal separator. A top margin of 5.5 is written as "5,5" on a German-locale machine. When the file is read back, the value parses differently or fails depending on the culture of the machine doing the reading. The margins and line height should save and load unchanged on any machine whatever its regional settings, as the dialog scaling already does.

Today the write side calls Convert.ToString on marginTop_, marginLeft_ and lineHeight_ with no format provider, so the float is formatted with the current culture. The read side calls float.Parse on the node's InnerText, also with the current culture. A file written under de-DE contains "5,5". Read under en-US, that probably parses as 55 or throws, and a dot-written file read under de-DE has the same problem in reverse. The dialog scaling factor in the other config code already passes CultureInfo.InvariantCulture on write, and its comment now says scaling uses a dot whatever the culture. I'll do the same here for the three float fields, with InvariantCulture on both Convert.ToString and float.Parse. Fixing only one side would leave the format depending on the machine. printtimeout stays with plain Convert.ToString. It isn't one of the fractional fields, so I'm not touching it.

Existing files written with a comma on comma-culture machines won't read back correctly after this. That's the cost of a single file format, and for default or integral margins nothing changes. The save/load test should set MarginTop to 5.5 on a WindowsPrinterConfig, save and load under de-DE, and assert that 5.5 comes back alongside the 1.5 scaling. The PrinterPOSControlled check can move to its own save/load, since setting the printer config and the POS-controlled flag together would probably clash.